The market-window check in MarketDataApiClient throws AnalysisMarketUnavailableException with a clumsy explicit null-exception cast that adds noise. It should read plainly with just the message. Behaviour and the Chinese message text must stay exactly the same. This is part of a wider readability cleanup.

When the server's analysis-window status is missing, has a default CheckedAtUtc, or names a different symbol, the method throws AnalysisMarketUnavailableException. It does the same when status.IsOpen is false. Both throws pass the message together with "(Exception?)null". That cast was probably there to pick the message-plus-inner-exception overload, or to avoid an ambiguous call. Either way it makes a simple "skip this round" signal look as if it wraps a failure. I'm dropping the argument and passing only the message. The same cleanup pass removes redundant temporaries elsewhere: the PingAsync result, the ReadSections dictionary, and alignedUtc in the scheduler.

This needs a one-argument string constructor on AnalysisMarketUnavailableException. I still need to check that it exists, and add it if it doesn't. With that constructor, InnerException should still be null, as before. A test should confirm that both the closed-market case and the missing or mismatched status case throw with unchanged messages and a null InnerException.